The BFLx2 device class in SeldeVo.BFLx2 still targets the old Norberio naming. It refers to MasterControlAllowedMode.NoAccess, ConnectionData.ApplicationProtocol.NetV2 and ProtocolType.pkNetv2, which the shared library now calls None and NETv21, and other device classes are already moving to these names. BFLx2 needs to use the current enum members so it builds against the updated library and speaks NETv2.1 on remote connections. Its network interface settings should also be reported as not editable (it still needs a reboot).

BFLx2 currently does four things with the old names. Its MasterControlMode setter registers the unit with RemoteServer when the mode is anything but NoAccess, and unregisters it otherwise. RemoteConnectionOpened forces sender.AppProtocol to NetV2. The send path encodes packets with ProtocolType.pkNetv2. GetNetIfDevice returns a TibboMgr whose EditableParmeters let hostname, MAC and NetBIOS be edited.

The Norberio enums have been renamed, and MRK980 and MPA221 are being moved to None and NETv21 at the same time. So I map NoAccess to None and the two NetV2 and pkNetv2 uses to NETv21. I keep the logic as it is: None still means unregister, and any other mode still registers. I still need to check that None really sits where NoAccess did in MasterControlAllowedMode, because a shifted meaning would quietly change which units register. For the Tibbo manager I don't pick some other subset of flags, as the sibling devices did. I set EditableParmeters to NONE, so nothing can be edited for this unit, and IsRebootRequired stays true. The comments next to these lines should use the new names too.

A test should check three things. Setting every non-None mode calls LocalDeviceConnected and None does not. RemoteConnectionOpened leaves the sender on NETv21. The packet sent while the port is open is encoded as NETv21, and nothing is sent while the port is closed.